The store needs to show which currency an item is priced in. Cosmetics can now be bought with soft or premium currency, but the store's price icon has no way to show the difference, so a premium item looks like a coin purchase. Designers should be able to assign a coin and a gem sprite in the shared resources asset. The price icon should then match the currency of whatever item is on show.

The resource container already carries what the UI needs from the shared data: the manager lists, the cosmetic resources, the IO level catalog and the scene level-number asset. UIManager gets its reference to it, so it is the natural place for both currency sprites. Each cosmetic now carries an EStoreType (Soft or Premium), so the store screen can pick the sprite from the item it shows. It also needs a handle on the single price Image it swaps. I'll keep that as a public Image field the store sets, and keep the two sprites serialized behind plain getters so designers assign them in the inspector.

Two related adjustments ride along. LevelNumberDataForScenes now exposes LevelNumber as a property, and cosmetic data reads it that way, so GetLevelNumberForScenes should use it too. The old GetLevelNumber() callers elsewhere still need a look. GetCurrentIOLevelData currently passes the number into GetLevelData. It should instead hand the container to the catalog's GetSpecificIoLevelData. I still need to check that this keeps the level chosen by the scene number, because the comment says both assets must agree on numbering. Tests should pin down three things. A Premium item such as the knight shows the gem sprite. A Soft item shows the coin sprite. The IO level returned still matches the scene's level number.